The back-navigation handler in the Page_DisplayMode page wraps fixed debug messages in string.Format, even though they have no format arguments. Sibling pages in this cleanup get the same tidy-up. The wanted result is plainer debug output calls with identical messages and unchanged navigation behaviour.

Right now, when NavigationService.CanGoBack is true, the handler writes "NavigationService.CanGoBack" to Debug. It also logs via Alririo_Write_Log.Log_Result_to_File, calls GoBack, and hides Form.Frame_mainPage. In the other branch it hides the frame, sets NavigationUIVisibility to Hidden, and writes "NavigationService.Can not GoBack". Both Debug.WriteLine calls pass a literal through string.Format with no arguments. That call adds nothing and makes a reader look for placeholders that are not there.

I am passing the literals straight to Debug.WriteLine. Neither string contains braces, so the output text stays exactly the same. The matching handlers in the using-guide and device-list pages get the same treatment, and the log-file lines stay as they are. This is a cosmetic change with no behaviour to test beyond the Debug text being identical. A quick manual check of both branches is probably enough.